On location 01, the stairs keep their ropes when the game is reloaded, but the full-stairs state is lost. After the player completes the step that fills in the stairs, leaving and returning brings back the unfilled stairs. That contradicts the player's progress. The full state should be saved and restored exactly as the ropes are.

Today the stairs script rebuilds its layers on load. The empty state comes from the quest flags, and the ropes state comes from a saved flag in ProfileManager.Instance.loc01States. The full state is set only at runtime: ShowLoc01StairsFull sets stairsFullStatus and activates stairsFull, but nothing records this, so the full layer vanishes after a reload. The doc comment on ShowLoc01StairsRopes says the full state depends on quest flags, but in practice nothing derives it on load.

I'll follow the existing ropes pattern. I'll add a Q108StairsAdded boolean to loc01States and set it to true inside ShowLoc01StairsFull. In the load routine, I'll set stairsFullStatus from that flag next to the ropes check, so the existing SetActive code picks it up. I'm not deriving it from Q108's quest status, because the stairs are added at a specific moment, not when the quest is taken. The field itself must be added to the loc01States class and the save data, which probably default it to false for old saves. The comments need updating to mention the saved rungs. A test should call ShowLoc01StairsFull, reload, and check that stairsFull is active while the ropes behave as before.